The cache invalidation listener misses changes for any entity whose name ends in "s", such as Address. Whether the collection is named "address", "addresses", or the plural the repositories themselves produce, the listener cannot work out the entity type, so cached entries for that entity go stale. Separately, when the server closes a change stream (for example because a monitored collection is dropped), the listener keeps calling it in a tight loop and burns CPU. Changes to such collections should evict the right cache entries, and a closed stream should end quietly.

Two things in CacheInvalidationListener cause this. To map a collection name to an entity type, the listener calls collectionName.TrimEnd('s'), capitalises the first letter, and then searches every loaded assembly for a type with that name, ignoring case. TrimEnd removes every trailing 's', not just one. "address" becomes "addre", "addresses" becomes "addresse", and a name with a doubled tail like "addresss" also collapses to "addre". None of these match Address, so the event is dropped and the entity's GetById and List entries stay in the cache. "products" only works because it has a single trailing 's'.

The second problem is in the read loop. It treats a false result from MoveNextAsync as an empty await window and polls again. With the driver, an await window with no events gives back an empty batch. False means the server has closed the stream, which happens when the collection is dropped or renamed. After that, every call returns false at once, and the while loop spins until cancellation. The fix is to break on false and correct the comment, so nobody later reads false as "nothing yet".

For the name mapping I want a small, predictable rule, not a pluralisation library. First, strip exactly one trailing 's' when the name ends in 's', which handles "products" and the repository's own "addresss" form, probably name plus "s". Second, build an alternative candidate: the name with "es" removed when it ends in "es", otherwise the name unchanged. That covers "addresses" and a singular "address". The type lookup then accepts any candidate, ignoring case. I considered just trying several suffix strips in a loop, but two explicit candidates are easier to reason about and keep the mapping deterministic.

Edge cases: an empty name or exactly "s" still leads to indexing [0] on an empty string, and the caller's catch logs it and skips the event. The comment should say that, since "ss" no longer fails. Capitalisation only matters for the first candidate. The second one relies on the case-insensitive comparison. With one-character stripping, "address" becomes "Addres" as the first candidate, which is harmless because the second candidate is "address".

Tests go in ChangeStreamTests. The host setup has to monitor "addresss", "addresses" and "address" alongside "products". The ListEvicted helper needs a key parameter that defaults to the current product list key, so existing callers keep working. I need an Address entity deriving from BaseEntity. One test updates an Address through the typed BSON repository and expects the Address GetById entry to be evicted. It then, for "addresses" and "address", seeds a GetById entry for a fresh ObjectId, inserts a document with that id into the raw collection, and expects that entry to be evicted.

The closed-stream test drops "products" through IMongoDatabase and waits briefly for the listener to see the close. It then samples the process's total processor time across one second and asserts it grew by less than 500 ms. The old spinning loop would fail that, and a loop that stops reading passes it.